The upgrade state can be read before any device upgrade info is loaded, and today it quietly answers device 0, zero blocks left and 100% complete. A caller can then believe an upgrade finished when nothing ran. Reading these values before loading should fail visibly.

Today DeviceID, BlocksLeft and GetPercentageComplete each check whether info is null and return a placeholder: 0, 0 and 100. Those placeholders are also the values that mean "nothing left, all done", so a caller that forgets LoadDeviceUpgradeInfo, or calls it too late, gets what looks like a successful upgrade. That kind of ordering mistake is then very hard to spot. I'll drop the null branches so these members use info directly. Reading them before a load then fails at once instead of returning a plausible answer.

I could throw an explicit InvalidOperationException with a message, but just removing the guards is the smallest step. The failure still comes straight from the missing load. Loaded info with no records still gives 100%, which is correct and stays as is. Callers of these members need a look to make sure none reads them before loading. A test should pin down three things: a read before load fails, empty records give 100, and BlocksLeft equals Records.Count minus nextBlock after a load.